Every POS sale uploaded from a terminal is stored in t_CloudPos_Master with KInterID set to 0, so stored bills cannot be told apart by that id. Each uploaded bill should get its own server-side KInterID, so bills can be referenced and reported individually.

Today, inside the try block that writes the bill, mKInterID is declared as 0. It is never assigned before it goes into the insert into t_CloudPos_Master, so every row gets the same KInterID. The terminal sends its own KInterID in the master row, but that number is local to the terminal. Reusing it would risk collisions across terminals, so the server must allocate the id. The helper already in place, GetMaxAutoID, takes the table name, the column name and strConn. I will use it for t_CloudPos_Master.KInterID.

I will call it before the connection is opened and the transaction begins. Since it takes the connection string, it probably opens its own connection. Calling it inside our transaction could make it wait on locks we hold, or read outside our transaction's view. Calling it first avoids that. What I still need to check is whether GetMaxAutoID reserves the number or only reads a max. If it only reads, two uploads at the same moment could get the same id. It is also worth checking whether mKInterID is passed back to the terminal later in the method. A test should upload two sales and check that each stored row has a distinct, non-zero KInterID, and that this id does not come from the terminal's local KInterID.